When a document's billing unit is taken from its product's unit, the invoice is saved with the billing rule "pre-defined operations". The panel also shows that rule. Both are wrong, because the unit came from the product. The stored rule and the displayed rule should both say "product", so that billing reports and anyone reading the document see where the unit really came from.

In this branch the code fills DocumentoFatura from the product. It sets CO_UNIDADE_CUSTO to this.Produto.CO_UNIDADE.Value, clears NU_FATURA and sets the user. It then stamps ST_REGRA_FATURAMENTO with RegraFaturamento.OperacoesPreDefinidas cast to byte. After saving, it sets UnidadeFaturamento, which also pushes the unit to the parent's UnidadeFaturamentoDocumento. It sets the RegraFaturamento text from the same OperacoesPreDefinidas value. So the saved value and the label both name the wrong source. The fix is to use RegraFaturamento.Produto in both places. That value is probably already in the enum; I still need to check it exists and that its ToStringValue gives a sensible label.

I'm changing only the enum member, not adding a new flag or mapping. The two places must stay in step, otherwise the database and the UI will disagree. The comment notes that saving happens before the unit lookup, so a failed panel refresh still leaves the new rule stored, and that is acceptable. I should check whether any other code reads ST_REGRA_FATURAMENTO and branches on OperacoesPreDefinidas for this path. A test should assert that choosing the product unit saves the Produto byte and shows the matching RegraFaturamento text.